On Linux, settings paths are assembled with hard-coded backslashes, so files such as %APPDATA%\Symenex\EESettings.xml and the DisableUsageHistory.txt marker end up as odd single file names. Writes, existence checks and reads then disagree about where the file is. The test setup currently patches this over with a libc symlink. Paths should be built portably, so user settings and the usage-tracking marker resolve the same way on every platform.

Right now the default constructor and the TermDefinitionStorage overload of AdapterFactory build their file path with string.Format("{0}\\{1}", DirectoryName, Name) on USER_DATA_STORAGE_FILE. On Windows that is harmless. On Linux it joins with a backslash, which is an ordinary filename character, so the adapter points at a different path than the one FileInfo reports. The same backslash joining shows up in the storage definitions, in the DataObjectIQ merge and populate code, and in UsageTrackingSettings. That is why the test helper needs the symlink hack. The fix is to use Path.Combine(DirectoryName, Name) in both constructors and add using System.IO. I'm not switching to FileInfo.FullName here, so the constructors keep the same shape as before. The same rewrite goes into the storage definitions themselves, where Path.Combine("%APPDATA%", "Symenex", ...) happens before ExpandEnvironmentVariables. Then the symlink and its DllImport can go.

The tests should check several things: that the user file really lands at APPDATA/Symenex/EESettings.xml, that settings created through new AdapterFactory() survive an add, save, delete and save round trip, and that the usage-tracking marker is found via Path.Combine.